Organisation links whose assigner is not set can't be saved or loaded properly. AssignerId is configured as an optional column, but the Assigner relationship still treats an assigner as mandatory. Links without an assigner should be supported so that unassigned links round-trip through the database.

In this Entity Framework configuration, AssignerId is mapped with IsOptional(), so the column is meant to accept nulls. The Assigner navigation, however, is declared with HasRequired(...).WithMany().HasForeignKey(c => c.AssignerId). A required relationship contradicts the optional foreign key. That either makes model validation fail or makes EF treat a missing assigner as invalid, and queries probably get an inner join that silently drops rows with a null AssignerId. The fix is to declare the relationship with HasOptional. I keep the same WithMany, foreign key and WillCascadeOnDelete(false). Resource stays required, since a link without a resource makes no sense.

I need to check that AssignerId is a nullable type on the entity, which the optional mapping suggests it already is. A migration may also be needed if the database column was generated as non-null. A test should save a link with no assigner, read it back, and confirm it shows up in queries that include Assigner.